The connector test data (--testActiveDirectoryData and the like) is loaded by the suite service, but the scans run in the task engine, so they never see it. Test data should apply to the scans themselves, making connectors testable against fixture data.

Right now the suite service's Main builds a Program and calls Main with a callback. That callback loads the Active Directory, file system, local accounts and Microsoft 365 test data into the suite service's own services. The task engine's Main passes null for both arguments, so the scans that run there keep the real connectors. I want the loading to happen where the scans execute. So the suite service goes back to a plain new Program().Main(), and it no longer needs the suite.core.extensions using. The task engine takes over the callback and the using.

Order matters in the task engine. The file-system test data switches the file system to the in-memory one. The other test data files are probably read from disk, so Active Directory and Microsoft 365 have to load before the file system, with local accounts last.

The in-memory file system will probably also need to act as a file watcher. Running scans under Mono likely needs path fixes too, such as backslashes after Path.Combine.

A test should show that a scan run through the task engine returns resources from the test data, and that the suite service no longer replaces its own services.